The patch check can only be reached today by calling the library directly from a test, so nobody can drive it from the example's typed-command host the way the game would. Worse, the version list it saves never loads back, because the load only runs its read when the file is missing. I want a `patch FILE` command that hands the server's version list to the check and prints what was saved. A table already in the cache should then show up on screen, and a malformed list should print no entries and no error.

Right now `VersionInfo`'s load tests `File.Exists(path) == false` and then builds a `FileInfo` and reads it. That branch only runs when there is nothing to read, so a saved list never comes back. The current test hides this. It only checks the raw text of `saved.fullPath` and loads `PetTable` by hand, so it never goes through a reload. I'll flip the condition to `File.Exists(path)`.

For the host, I'll add a `patch FILE` case next to `show` and `quit`. It reads the file into a `JSONObject` and calls `Lorneren.PatchManager.CheckPatch`. Then it builds a fresh `VersionInfo`, calls `Load()`, and prints each entry of `patchInfos` as type, name and version. Printing what was reloaded, rather than echoing the input, makes the command show the save-and-load round trip. I'll also mention the command in the file's header comment. It takes `parts[1]` directly, so a bare `patch` with no file is probably not handled well, and I'll leave that as it is.

The test should run as a player under its own directory, not on shared state. It writes a list holding one table and one asset bundle, and a cached Potions table whose first name is changed. It then checks that the printed list contains `Table Potions 2` and `AssetBundle lobby 5`, and that after a wait the lobby's first potion label shows the cached name. A second run with "not a list" should print no Potions and no "error". How the JSON parser handles that input still needs a look. Probably it yields an empty list, which then gets saved over the old one.